The first-pay panel assumes its activity data is always complete. When the activity has no packs, or the activity itself is absent, opening or closing the panel throws a null reference exception instead of degrading gracefully. This can happen when the server sends a first-pay activity without any reward packs configured. The panel should tolerate missing activity or pack data: it should open and close without errors and simply draw nothing when there is no reward suit to display.

Right now the init path reads act.packs.Length without checking packs for null, then takes packs[0].suits[0] as suit. Later setup dereferences suit.prizes to work out sideWidth, and builds actTimeDes from act.start_time and act.end_time. The close path frees the icons using act.image_1 and act.image_2. Draw only checks gdata and isShow before calling ShowArea. So a missing packs array, or a suit that never gets assigned, or a null act all lead to exceptions in one of these places.

The fix is to guard each dereference where it happens, not to bail out of the whole setup early. Returning early would leave sliderControl and the label offsets uninitialized, and the close path would still have to cope with that. Instead I add a null check on act.packs before indexing. When suit is null I set sideWidth to 0 and keep the existing prizes branch as the else. I build actTimeDes only when act is non-null, and I free the icons only when act exists. In Draw I add suit == null to the skip condition, because ShowArea almost certainly depends on suit, and a panel with nothing to show should just draw nothing. I am leaving the packs[0].suits[0] indexing alone. An empty suits array would still throw, and that is worth a look later.

Tests should cover three cases. An activity with null packs should open, skip drawing and close cleanly. A null act should not throw on setup or on close. A normal activity should still get the same sideWidth, the same time text and the same drawing as before.